Packages installed as multi-arch on Debian-style systems, such as libc6, come back with no installation date. That is because dpkg stores their file list under the package name plus an architecture suffix, not under the plain name. These packages should report an install date taken the same way as for every other package.

The install date comes from the last write time of the package's .list file. The path is built from ListFileFormat and the package name, and the result is cached through Cache.GetOrAddInstallDateAsync. When that exact file is missing, the lookup returns null. dpkg names the list for a multi-arch package "name:arch.list", so a plain "libc6.list" does not exist. The lookup returns null even though the package is installed.

I'll keep the exact-name check first, since that is the common case. Only when it fails will I search the same directory, taken from Path.GetDirectoryName of the formatted path, for "{package}:*.list" and use the first match. If nothing matches, it still returns null. A package installed for more than one architecture will have several matches. Taking the first one is acceptable for a date that is only approximate. The test should check that libc6's installation date matches the write time of its "libc6:*.list" file, alongside the existing check for bash.